The language chooser's no-redirect change event hands subscribers a culture that the control has already set on the current thread's UI culture just before raising it. That duplicate copy should go, leaving the thread culture as the one place handlers read the new language.

When a language is picked, the control sets System.Threading.Thread.CurrentThread.CurrentUICulture to the chosen culture c and writes c.Name into the LanguageCookie response cookie. If anyone has subscribed to ChangeLanguageNoRedirect, it then raises that event with a LangChooserEventArgs built around the same c, stored in a public NewLanguage field. The payload only repeats the current UI culture, so it is a second place to read the language that adds nothing.

I will drop the NewLanguage field and the constructor from LangChooserEventArgs, leaving an empty class. The event is still raised only when ChangeLanguageNoRedirect is non-null. I keep the class and the LangChooserEventHandler delegate rather than moving to plain EventArgs, so existing subscriber signatures still compile. Any handler that reads e.NewLanguage will break, so usages across the project still need a look; handlers should use CurrentUICulture instead. A test should check that, when a handler runs, CurrentUICulture already matches the selected culture and the cookie has been added.